Scene builder metadata does not survive a save and reload. Coordinates lose precision when written. An element whose name contains spaces comes back with a truncated name, and two such names can collide. Saved positions and names should read back exactly as they were added.

The writer formats each coordinate with the "N" specifier. That groups thousands and rounds to the culture's default decimal count, probably two places. So a value like 0.125 is written in rounded form, and 1234.5 picks up a group separator. The reader splits each line on spaces with empty entries dropped and takes v[3] as the name. "left arm" therefore becomes "left". Adding "left leg" as well then probably fails as a duplicate key in _elements. I'll switch the writer to "R" so each float is written in a form that parses back to the same value. On the reader side, I'll cap the split at four parts so the name keeps its own spaces. That works because the name is the last field.

Some edge cases still need a look. One is a name with leading spaces, or several spaces before it, since the capped split may behave differently across runtimes; the writer itself emits single spaces. Another is that both sides use the current culture. The test should write fractional and large coordinates plus two spaced names sharing a first word, then assert exact Float3 equality and the element count on reload.